The H5 IM test covers token retrieval but never checks that a member can read back chat history. A message stored for the member and their salesperson should be returned by the H5 message-record call with its content intact, so regressions in history retrieval get caught.

The test in H5Tests fetches IM tokens through D("GetIMToken") and D("GetIMToken1"). It asserts that the token starts with "im" and that ImUserId, the second token and KFImUserId line up with member m and c.User2Id. Nothing exercises the message-history path, so a broken query there would pass unnoticed. The cheapest fix is to extend this same test rather than write a new one. It already has c.Code, the member id m and the saler id c.User2Id in scope.

I'll seed one row into ImMsgRecord with Site.Sql, using parameters for company, member and saler. FromUserId is 'U1', ToUserId is 'M1', the content is a short Chinese greeting and the timestamp is NOW(). Then I call D("ImMsgRecord4H5") and assert that the first element's Content matches. Inserting directly keeps the check independent of the IM provider. I still need to confirm that the endpoint filters by member and saler the way the seeded row assumes, and whether earlier rows could come first in the results.